The list of user-log form types lives in the forms layer, so the business layer and every payroll form that shows or writes a user activity log have to refer to a UI-layer type. The type should come from a shared common library instead, so the business layer no longer depends on the forms project while the logs keep working as they do now.

This control handles F12 by opening the activity log with ShowUserLogShowAmaliat. After a successful InsertSodorFormMosaedeToCashManage it writes a log entry through BLL.User.axUserLogComponent.InsertUserLogOnManages. Both calls pass GeneralFRM.Forms.UserLogShowAmaliatListFormType.frmPaySodorFormMosaedeToCashManage. The log is still written only when the save returns OperationSuccessful, and that stays the same. Taking the enum from the forms namespace into a business call is the layering problem. The enum is moving to CL.General, so both references here need to point there.

The business method probably takes a plain int once the move is done, so here I cast the enum value to int. The alternative is to have BLL reference the enum in its new home. The int signature keeps BLL loosely coupled either way. The display call still takes the enum type, so that one is only a namespace switch. The numeric values in CL.General must match the old ones exactly, or stored log rows will map to the wrong forms. A test should check that frmPaySodorFormMosaedeToCashManage casts to the same integer as before, and that F12 still opens the log for this form. Every other payroll form using the old namespace needs the same update.